On a new meter, protective shutdown limits have to survive a round trip. After loading the standard limits, changing one and saving, a fresh read must show the edited value and leave the other standard limits as they were. Nothing checks this today, and operators rely on the values they save actually reaching the meter.

The existing protective shutdown tests cover other meter types, such as the three-phase one whose cause comes from a second object. None covers the plain default meter opened with password "222222" going through a save followed by a read. So I want a test that drives the real button handlers. It fills the "rele" table with btnReleStandartLimits_Click, sets the first row's Value to "190", saves with btnReleSaveLimits_Click, then clears that cell before calling btnReleReadLimits_Click. Clearing first matters: otherwise a read that silently did nothing would still pass on the stale table contents. The save and read probably run in the background, so I wait for idle after each one.

The test should pin down two things. The edited row must come back as "190". The second row must read "265", which I expect is the standard value that loads and writes unchanged. Alongside this, the S-variant three-phase bidirectional archives get a six-column grid, so AssertRecords must read the reactive import value from column 4 in that case and from column 3 otherwise.